The main calculator form refers to its controls through short, meaningless field names such as ecp, edc, ehm, ehq, eeh, eej, eed, efr and egm. Reading the startup, settings-loading, chart-loading and grid-building code means constantly looking up which control each name is: the ingredient grid, the tooltip, the bar chart, the splitter. This makes the form hard to maintain and easy to break. The controls should carry descriptive names that say what they are, throughout the form's code, with no change in how the form looks or behaves.

The constructor sets a tooltip through edc on ehm and on efr, and sets eed's tooltip text. The settings loader applies the default font to eht. It reads a saved splitter distance and raises it to at least two thirds of ehq's width before assigning it to ehq.SplitterDistance. When GridHeight is negative it is derived from the form height minus eeh and eej, divided by 3, and ecp is resized to that height. LoadCharts clears and refills egm and selects the named chart while ebq is raised. RecreateGrid rebuilds ecp's columns. The logic is fine. The problem is that none of these names says which control it is.

The cause is the field declarations themselves. The partial class already works around this with alias properties that map readable names such as dataGridView1, tabControl and toolTip1 onto the cryptic fields. It would be tempting to add more aliases, but that only adds another layer of indirection. I would rather rename the fields at their declarations: ecp becomes ingredientGrid, edc becomes toolTip, ehm becomes barChart, eht becomes notesBox, ehq becomes panelsSplitContainer, eeh becomes toolbarPanel, eej becomes recipeToolbar, eed becomes newTabTab, efr becomes wizardButton, and egm becomes chartComboBox. The existing aliases are then retargeted to the new names so that code using them keeps compiling. The readable aliases themselves keep their names in this pass.

This is purely a rename, so behaviour must not move. The two-thirds clamp keeps the same strict less-than comparison. The GridHeight fallback still fires only when the value is below zero. The ebq guard around setting SelectedItem stays exactly as it is. I leave alone the names that are not controls, such as eaz, ebo, ebq and the baa.bgt calls, and the grid column fields like edi. Some aliases still point at unrenamed fields, for example contextMenuTab => ecc. That is acceptable for now, and those can follow later.

Every reference has to change together: the declarations, InitializeComponent, the event handlers, the tab management code that uses eeb (which becomes recipeTabs), the alias block, and this file. Any reference I miss is a compile error rather than a silent fault. The one risk is reflection or string-based lookups by control Name, which I still need to check. If the designer also sets each control's Name property, I should decide whether that changes too.

A test here is mostly that the project builds and the form opens as before. The tooltips should appear on the bar chart and the wizard button. A saved splitter distance below two thirds of the container width should be raised to that minimum. With no saved grid height, the ingredient grid should take a third of the remaining height. The saved chart should be selected in the combo without triggering a chart-change reaction.